Code that refers to reports by the screen that opens them (PO find, stock ledger, sales history, POS sale list, receipt find, inventory count list, ledger) doesn't compile: the report-number enumeration lacks those names and has a different type name. Those names should map to the existing report numbers.

Today the class exposes eStandardReport, whose members map names to report_no values in the report_head table, such as OrderList = 1, InvTranList = 3, AccountTranList = 15 and PromotionList = 20. Callers elsewhere probably reach for the enumeration as eReportTypes and use screen-oriented names, which do not exist yet. So I rename the type and give each screen name as an alias of the member it already means: PoFind to OrderList, StockLedger to InvTranList, SalesHistory to SaleList, PosSaleList to RegisterTranListSelf, RecvFind to ReceiptList, InvCountList to CycleCountList, and Ledger to AccountTranList.

I use aliases, not new numbers, because each screen opens the same report_head row. New values would need new rows in that table. Defining each alias by member name keeps it tied to its base member if that value ever changes. One catch: two names now share one value, so ToString or a reverse lookup of such a value may return either name. Nothing should rely on that. Every remaining use of eStandardReport has to move to the new name, which still needs a search. A test should pin that each alias equals its base member's value.